In `initFactories`, each factory registration in `PresentIconLoader` casts the singleton instance to `IPresentIconFoctory` with `as`. That is noise if the types already implement the interface. The registrations should read cleanly and behave the same, with no silent null if a type ever fails to match.

Today `initFactories` builds `factories_` keyed by "Unit", "Material" and "Item". Each value comes from `AutoloadSingleton<T>.Instance` with `as IPresentIconFoctory` applied. An `as` cast yields null instead of failing when the type does not match. So if one of these factory classes stopped implementing the interface, the dictionary would quietly hold null and the failure would only show up later, at lookup. Assuming `PresentIconUnitFactory`, `PresentIconMaterialFactory` and `PresentIconItemFactory` all implement `IPresentIconFoctory`, which I still need to confirm, the cast adds nothing. I'll just drop it.

I prefer plain assignment over a hard cast. It relies on the implicit reference conversion, so a mismatch becomes a compile error rather than null or a runtime exception. Behaviour is unchanged for valid types, and no callers need to change. A test should check that each of the three keys maps to a non-null factory of the expected type.